When sending data to the UC server fails, the failure is only written to the debug log and the send routine can still report success. Callers need a real failure result and the error message, and the failure should be logged as an error. Also, reconnecting should not leave the previous stream objects in place.

Right now the send method's catch block calls m_Log.Debug and then returns whatever lret already held. That hides a broken connection: a failed send can look like success, and nothing is written to m_sLastError for callers to read. I'll log at Error level, set lret to -1, and store ex.Message in m_sLastError, which is probably how the other failure paths in this class report errors. I'd rather do that than rethrow, because callers probably already check the return value rather than catch exceptions.

In the connect path, inside the lock on m_socketLockObject where the status is set to s_offline, I'll also set m_SslStream and m_NetworkStream to null. That way, if the connect fails partway, no stale stream from an earlier session is left around for a send to use. Whether the old streams need disposing still needs a look. A test should make the stream throw during a send and check for -1 and the message in m_sLastError.